When the approval date is corrected on an N2-type governing document of a project, the "dokumentace" amount for the year rows of that project's budget is not covered by any test. We want a regression test confirming that this correction zeroes the year's documentation amount while leaving the year's total ("castka") unchanged, so the behaviour cannot silently break.

The test class already covers other paths, such as saving a project and writing to history, but nothing checks what OpravDatumSchvaleni on cRidiciDokumentaceSingl_Proxy does to the budget years for an N2 document. I am not changing production code here. I expect the method probably handles N2 specially and clears the "dokumentace" column of the _eBilanceRoky rows under the project's _eBilance. Whether it actually does needs a look at the implementation, and the test will show it. I set up a project with one budget of zavaznost "max" and one year 2025 holding dokumentace 150 and castka 150. I then add an N2 document with a case number that is not marked platnyProVyhodnoceni, load it and the project through ServerLoad, set DatumSchvaleni, and call the method with all three flags false.

The assertions are the core of the test. After the call, the year row read back from the database must have dokumentace equal to 0 and castka still equal to 150. Using the same starting value for both columns is deliberate. It proves that the documentation column is reset while castka keeps its value, and that the method does not wipe the whole row or shift the amount into castka. Reading the row back through the existing radky helper by id, and not trusting any in-memory object, confirms the change was actually persisted.